The OBEX reader's read methods hang when the peer closes the connection partway through a read. A Read that returns zero bytes at end of stream adds nothing to the count, so the loop keeps spinning until the abort timer closes the stream. Closing the connection should instead end the read at once with an end-of-stream error. Separately, the little-endian Int16 read throws an overflow error when the two bytes form a value above 32767. It should return the wrapped negative 16-bit value, as a signed short read normally does.

Each read method here loops on the underlying Read until it has the number of bytes it wants. That is needed because a Read can return fewer bytes than asked. The 2-byte read loops until bytesRead reaches 2, the single-byte read goes through base.Read, the little-endian short read does the same as the 2-byte one, and the byte-array read loops until it has count bytes. None of them checks for a zero return. At end of stream Read keeps returning 0, bytesRead never moves, and the loop spins. The comment in the first method even says the loop only ends when the timer closes the stream or something throws. That makes a closed peer look like a timeout, and the thread busy-waits until then.

I want one small static helper that takes the count from a single Read, throws EndOfStreamException when it is 0, and passes it through otherwise. Each loop then wraps its Read call in it. I prefer this to writing the same if-check four times, and to changing the loop conditions, because the loop shape and the offset handling stay exactly as they are. The exception sits inside each method's existing try, so it goes through the same catch path as other read failures. I should check what those catch blocks do, probably disarm the timer and rethrow or wrap. The comment in the first method needs updating so it no longer says the loop only ends through the timer.

The Int16 conversion is a separate bug I fix while I'm here. Convert.ToInt16 on an int built from two bytes throws OverflowException when the value is over 32767. The intent is clearly a signed 16-bit read, so an unchecked cast to Int16 gives the two's-complement wrap. An edge case to keep in mind: a zero return when the caller asked for zero bytes would now throw. In the byte-array read with count 0, the do-while still calls Read once before checking. I should look at whether callers ever pass 0.

Tests should cover several cases. A stream that ends after one byte should make the 2-byte and LE-short reads throw EndOfStreamException promptly, well before the abort timer. An empty stream should make the single-byte read throw. A stream shorter than count should make the array read throw. Reads served in fragments should still assemble correctly. Bytes 0xFF, 0xFF through the little-endian short read should give -1 and not throw.